The bank-transaction search and filter strings print their money fields with the server's current culture. These fields are the debit and credit amounts and the balances after each transaction. On a machine set to a culture that uses a comma as the decimal separator, a value like 1234.5 comes out as "1234,5". That breaks the stored-procedure call, or turns one argument into two. These numbers should always come out the same way, with a dot as the decimal separator, whatever the host's regional settings are. Then filtering by amount works the same on every server.

This model builds a text call to a stored procedure by joining parameter fragments. Each optional property adds a fragment only when it is not null. The amount and balance properties are DrAmount_1/2, CrAmount_1/2, DrBalanceAfterTransaction_1/2 and CrBalanceAfterTransaction_1/2. Each one is turned into text with a plain ToString() and then passed to Utils.valNull with true as the second argument. I think that flag means the value is written as a number rather than a quoted string, but I still need to check what valNull does with it.

The problem is that plain ToString() on a nullable numeric uses the thread's current culture. Under a culture like de-DE or fr-FR, a decimal comes out with a comma. In an argument list already split by commas, "@DrAmount_1 = 1234,5" is either a syntax error or a wrong value. Dates don't have this problem because they already go through Utils.ToDateString. TransPartyBankAccountFK_1 and _2 also use plain ToString(), but they are probably integer keys with no decimal separator, so I'll leave them alone.

The fix is to format each of these eight values with CultureInfo.InvariantCulture. Nullable<T>.ToString() has no overload that takes a format provider, so I have to unwrap the value first. I'll write it as Prop?.ToString(CultureInfo.InvariantCulture) ?? "". The null check in front of each fragment already stops a null value from getting here, so the ?? "" only turns the nullable result back into a plain string. I could use .Value instead, but this form reads the same in every model where the pattern repeats, and it doesn't depend on the guard sitting right next to it. Another option is to force the process culture at startup. That would hide the bug, affect all the display formatting, and leave the code fragile. Moving to real SQL parameters is the right long-term fix, but it is too big a change for this, so I'll keep the current string-building approach.

Some edge cases. Invariant formatting uses "-" for negative numbers, which is what SQL expects. The default format never adds group separators, so large values stay fine. If any of these properties are double rather than decimal, very small or very large values could come out in exponent form. That was already true under the old formatting, but I should confirm the property types. The empty-string fallback is never reached while the guards stay in place.

The same pattern appears in several sibling models, and each needs the same change plus a using for System.Globalization. One builds "@Name = value" fragments, one builds "@Name=value" fragments, and one builds a "Name:value" string, all with HasValue checks. All of these should produce the same dot-decimal text so they agree with each other. I'll also search the rest of the project for other amount or balance fields formatted with plain ToString() and passed to valNull with true.

For a test, I'll set CultureInfo.CurrentCulture to a comma-decimal culture, fill DrAmount_1 with something like 1234.5 and a negative CrBalanceAfterTransaction_2, and build the string. The test should check that the text contains "1234.5" and the negative value with a dot, and that neither has a comma. It should also confirm that null amounts add no fragment at all and that the output matches what the invariant culture gives.